The point import dialog's labels come back as null whenever the add-in's resources can't be loaded. The failure is hidden, so the dialog just shows blank text. The resources should now ship with the add-in. A missing resource should surface as an error, not as silently empty labels.

Right now `Labels.GetString` wraps `ResourceManager.GetString(name, Culture)` in a try/catch. It turns a `MissingManifestResourceException` into null, and the class comment explains this as the resources not being part of the build. That assumption no longer holds, because the add-in's resources are expected to ship. Keeping the catch would only hide a broken build: every label would quietly read null and the dialog would render empty. So I'm dropping the catch and letting `GetString` return whatever the resource manager gives. I'm also updating the summary comment so it no longer claims the resources are missing.

A name that is genuinely absent from an existing resource set still comes back as null from `ResourceManager`. Only a missing manifest resource now throws. The same wrapper appears in the sibling classes `Strings`, `Resources`, `Messages`, `Res`, `Common`, `App`, `ExtensionResources` and `LocationAreaMessages`, so I'm changing them all together. I still need to check that the embedded resource names match what each `ResourceManager` is constructed with. A useful test would read one property, say `PointFileWord`, and assert it returns a non-null string.